Several comments in the station-in bill data-access class no longer match what the code does, and one local variable name is misleading. The ModifyBill comment says every numeric value goes in unquoted, but some are quoted. The AddBill summary and commit comment talk about inserting detail lines that AddBill never writes. The reason given for deleting relations before details is doubtful. In CheckBill, the user name sits in a variable whose name suggests a date. The comments and that name should describe the actual behaviour, so maintainers are not misled. The SQL and the runtime behaviour must stay the same.

ModifyBill builds its UPDATE on Sc_StationInBillMain by concatenating strings. Text fields go through SqlText. The comment above the statement says numeric values are inserted unquoted through ToString. That is false for HYear and HPeriod, which are wrapped in single quotes, and for HBillStatus, which is also quoted. I am not changing the SQL. SQL Server probably converts those quoted values implicitly, and changing the quoting is outside the scope of a documentation fix. The comment just has to name the exceptions, so nobody "fixes" the quoting on the strength of a wrong comment, or copies the pattern believing it is uniform.

The comment before DeleteRelation and DeleteBillSub claims DeleteRelation reads the bill's current links and needs the old detail rows to still exist. I cannot back that claim from DeleteRelation without looking into it further, so I would rather not state it as the reason for the order. A safer justification is that the order matches the base DeleteBill, which removes relations before details. I still need to confirm that in the base class before I write it down. The calls themselves and their order stay as they are.

AddBill's summary says it inserts a header and then its details in one transaction. The commit comment says a failure in any detail line undoes the header insert. AddBill writes only the header row, so both should say so. The summary becomes "inserts a new header row in one transaction". The commit comment says that any failure before the commit undoes the header insert. The note that omodel.HInterID gets its key before the transaction opens is still accurate, so it stays.

In CheckBill, sCurDate holds ClsPub.CurUserName, and the date actually comes from ClsPub.GetServerDate(-1) into curServDate. I am renaming the variable to sChecker so it matches the HChecker column it fills. The rename is local: the declaration and the one use inside SqlText. Nothing outside the method can see it. The sibling classes are getting the same treatment, with loop variables renamed to oSub and misnamed parameters such as lngBillKey becoming sBillKey. Keeping the naming consistent across these DAL classes is part of the point.

None of this should change the SQL text sent to the server. If there is a test that captures the generated statements, ModifyBill and CheckBill should produce identical strings before and after. In CheckBill specifically, HChecker should still get the quoted current user name, HCheckDate should get the server date, and the WHERE clause should still use HInterID. The rest is comment text, which only a read-through can check against the code.